The I/O command routines in the LANNOTRA namespace decide whether a module is a COMMON type by casting `ModuleType.COMMON` to `short` before comparing it with `io.module.moduleType`. These checks appear in every digital and analog read/write path and in the configuration paths. The field's type no longer matches that numeric form, so the checks read wrongly and may not build. Every one of these checks should compare the module type directly against `ModuleType.COMMON`. Command strings sent to COMMON and non-COMMON modules must stay exactly as they are today.

Each routine in this file starts the same way. It clears `outputCmd` or `inputCmd` and `returnStr`, then branches on `io.module.moduleType == (short)ModuleType.COMMON` to pick a command format. For COMMON modules it builds strings such as `${0:X2}B` or `${0:X2}9{1:X1}` from `io.netAddress`. Other module types fall through to other branches. The `(short)` cast only makes sense if `moduleType` is a `short` field holding the enum's numeric value.

The type of `moduleType` needs checking. If it is declared as `ModuleType`, comparing it to a `short` is not an implicit conversion C# allows, so these lines would probably fail to compile. Even if it still compiles, the cast hides the real type of the comparison. Comparing enum to enum directly states the intent and lets the compiler catch mismatches.

I am choosing to drop the cast at each call site rather than cast `moduleType` to `short` on the left side as well. Casting both sides would keep an integer comparison that the type now makes unnecessary. A helper such as `IsCommon` on the module would be tidier, but it adds surface that nothing else asks for. The occurrences are all the same one-token edit, in the digital output, digital input, analog input and output, and the configuration routines around `tt` and `slw`. Keeping the edit mechanical makes it easy to review, and it does not touch the `io.module.ID` substring and `IndexOf` checks nested inside some of the branches.

The remaining risk is a missed occurrence elsewhere in the file or project that still casts. I will search for `(short)ModuleType` across the solution once this is done. I also need to confirm how `moduleType` is populated, for example from a config file or database, so the enum values still line up with the stored numbers. This change itself does not alter that mapping.

A test should build modules whose `moduleType` is `ModuleType.COMMON` and modules whose `moduleType` is some other value. It should then check that the command strings for digital output, digital input, analog read/write and the configuration routines match today's output for the same `netAddress` and channel. The COMMON branch should produce, for instance, the `$` + two-hex-digit address + `B` form. Non-COMMON modules must not take that branch.